Today the in-app purchase manager reads the store's product list at the moment it is first used. That list is not ready yet at that point, so products are missing. The manager should fill its product table once the store has actually delivered the list.

At present the static constructor of IAPManager calls LoadProducts, which loops over Store.Products straight away. For each product it tries Enum.TryParse on the product id into eIAP and fills the products dictionary. The trouble is that this assumes the store already has its list when the manager is first touched. If the store only fetches products from the platform on request, the loop probably sees an empty or partial list, and the dictionary stays that way for good, because a static constructor runs only once.

I'll make the loading match how the store already works for restore, which uses a callback through Store.Restore(OnStoreRestore). The constructor will ask Store.RequestProducts for the list and pass OnStoreProducts. That callback gets an IList<StoreProduct> and does the same parse-and-fill work the old loop did. The Store side has to provide RequestProducts with this callback shape, so that needs changing too.

Until the callback fires, lookups in products can come back empty. I still need to check how the callers handle a product that is not there yet. A test should pin two things. First, the dictionary is empty before the store answers. Second, once the callback runs, the dictionary holds exactly the ids that parse as eIAP values, and ids that do not parse are skipped.